On Mono, the NASTRNORM grid of the norms form misbehaves on its blank new-entry line. If the user tabs through that line without typing, an empty NASTRNORM row gets committed. If the user types into it, the values end up in a different row, or nowhere at all. The only current guard is a cleanup at save time that deletes added rows with no product and no coefficient. That does not fix the misplaced input. Users need to enter new norm settings for the selected subdivision reliably on Mono, as they can on .NET, without phantom rows being created or saved.

Right now the form leaves nASTRNORMDataGridView with its default new-row line. Before saving, it ends the edits on the three binding sources. It then deletes every added NASTRNORM row where both SVOISTVAPRODUCT_ID and KOF are null. That cleanup covers the empty-row symptom only. Mono's grid also routes typed values to the wrong row, and nothing at save time can fix that. So the grid's own new line has to go.

I'll set AllowUserToAddRows to false and keep one real blank NASTRNORM row at the end of the list, tied to the current NORMPODR by its NORMPODR_ID. A handler adds that row when the binding source's DataSource changes and when the grid's DataSource changes. It also adds a fresh blank row when a cell value changes in the grid's last row, so there is always an empty line to type into once the previous one is filled. The handler does nothing if there is no current NORMPODR, or if that NORMPODR is itself a new row, since new rows probably have no stable id yet. It also does nothing if the last row in the list still has a null SVOISTVAPRODUCT_ID, which prevents stacking several blank rows. The alternative, patching Mono's new-row handling through grid events, looks fragile given how it misplaces values. Working with real DataRows avoids that path entirely.

Saving needs two adjustments. The existing delete of rows with null SVOISTVAPRODUCT_ID and KOF now also removes the blank placeholders, so it stays in place. But the comment on it should be rewritten. The update path replaces NORMPODR ids on inserted rows, and that probably fires DataSourceChanged on nASTRNORMBindingSource, which would add blank rows again mid-save. So I'll detach the handler from that source before the cleanup. After the save it is not reattached. I still need to check whether later reloads depend on it, or whether the grid's own DataSourceChanged hook is enough.

A test should cover four things. Selecting a saved NORMPODR shows exactly one blank trailing row. Filling a product into it adds exactly one new blank row. Values typed into that row stay in it. Saving writes no empty NASTRNORM rows and adds no blanks during the save.